In the Birds attack coroutine, the local that holds the chosen attack clip is called `name`. Inside a MonoBehaviour that name hides the component's own `name` property, which makes the code confusing to read next to `gameObject.name`. Rename it clearly, matching the cleanup across the other apps, with no change in behavior.

Right now the coroutine picks a random index. For 1 or 2 it builds "attack_0" plus the index. For 3 it uses Attack03, and any other value logs an empty error and falls back to Attack01. The resulting string is stored in a local named `name`. That string then drives `_animation.GetClip`, the missing-clip error message, and the `IsPlaying` wait loop. Because the class derives from a Unity component, `name` hides the inherited `name` property. The error line reads `gameObject.name+" has no "+name`, so it is easy to misread which name is which, and the compiler may warn about the hiding.

I'll rename the local to `clipName` and update all four uses: the assignments, `GetClip`, the log message and `IsPlaying`. The DomesticApp attack routine gets the same rename. Nothing else changes: the index logic, the CrossFade on `clip.name`, and the `yield break` when the clip is missing stay as they are. This is a pure rename, so no new test is needed. A quick check that attack_01/02/03 still play and still wait to finish is enough.